The shared helper library these SAP data classes call for string conversion (the Misc.Converter helpers) now lives under the ZalviRo.dordelix namespace, not ZalviRo.ggotools. The InfoAreas description code still uses the old fully qualified names, so it no longer builds against the current library. It needs to compile again with no change in behaviour.

Right now this InfoAreas class reaches the converter through fully qualified ZalviRo.ggotools.Misc.Converter calls in two places. One is EmptyStringIfNull on preferredLanguage before the Trim. The other is DefaultIfNull(lg, String.Empty) inside txtshOrtxtlg. The cause is the namespace move. Nothing about the logic is wrong, and the same renaming is under way across the other SAP client files that use Converter, Strings.Helper and Diagnostics. The smallest fix here is to swap each qualified name for its ZalviRo.dordelix counterpart. I keep the fully qualified form rather than adding a using directive, so the file stays as it is apart from the prefix.

I am not changing any logic. The check right after the Trim compares preferredLanguage with null, and it stays exactly as it is. I should still confirm that DefaultIfNull and EmptyStringIfNull keep the same signatures under dordelix, and grep the project for any ggotools references that are left. There is nothing new to test beyond a build. A quick check that txtshOrtxtlg still returns an empty string for a null lg would confirm the helpers behave the same.